Picking a pre-note in the pre-note search returns its note number, not its record id. Callers that load the pre-note and its items by id then get the wrong record, or none. The picker should return the chosen pre-note's id, with 0 still meaning nothing was chosen.

Frm_PesqPreNota lists the mvnf pre-notes. On a row click it sets nota from nf_nota and closes. The sale screen probably loads the pre-note with NG_Mvnf.buscaNf and its items with buscaProdutos, both keyed by nf_id. So a note number read back as an id can load another pre-note or none at all. Pre-notes of different series or models can also share a note number, which makes nf_nota ambiguous. I'll keep the public field name nota so callers still compile, switch the value to nf_id, and update the class comment to say it is the id. The row-index and null-list guards stay the same, so closing without a pick still leaves 0.

In the emission code, the "PV" cleanup deletes by objMovnf.nf_id after buscaIdNf has overwritten it with the new note's id. That has to keep the pre-note's id first and delete by that. A test should save a pre-note through gravaPreNota, take its nf_id from the listing, and check that buscaNf and buscaProdutos return its total and item quantity.